On homework type A-1, tapping a wrong choice twice quickly, before the result overlay's roughly two-second display has ended, leaves a result overlay stuck on screen. The answer screen should never end up with an orphaned result view. A repeated answer should replace the result that is showing.

Each answer handler creates a new resultView, a semi-transparent MyView covering the screen, and a timer later closes it. If a second answer arrives while the first result is still up, the handler overwrites the resultView field with a new view. The earlier view loses its reference and probably never gets closed. Its timer, or the new one, then acts on the wrong view. So the fix is, before building a new result, to stop any running timer and call Controller.SubViewClose on the current resultView when timer is non-null. I need this in both places that build the overlay: the RunOnUiThread path and the btnQus1 click handler. Disabling the buttons during the display would also work, but it changes how the screen feels, and it would not clean up a view that is already live.

The test opens type A-1 and waits for the first kbn "1" question title. It then taps the same wrong choice twice in a row and waits until the hwk_hint_ng overlay no longer shows. That pins down that no result stays open once the timers run out.